Loading a saved service order by its number also switches the client-type combo (Físico/Jurídico) based on the stored CPF/CNPJ. Loading should only fill in the order's data and pick the matching document mask, leaving the client-type selection alone.

When an order is loaded, the code strips dots and dashes from cpf_cnpj_clie and checks the remaining length. If it is more than 11, it sets cboTipoCliente.SelectedIndex to 1 and applies the CNPJ mask. If it is exactly 11, it sets index 0 and the CPF mask. Any other length leaves both as they were. The "/" is not removed, so a formatted CNPJ still counts as longer than 11. Setting the combo here copies what choosing a client does in btnPesqCli_Click. That copy is what I want gone, since loading an order should not drive the type selection.

I'll take out the two SelectedIndex assignments and keep the mask logic and its length rules exactly as they are. I'll also reword the comment so it no longer claims to pick the client type. I'm not going to suppress the combo's change handling and keep the assignment, because that keeps the coupling and only hides it. In the test, the assertion that cboTipoCliente reads "Jurídico" after btnCarregar must go. The name and item-code assertions stay. A follow-up test could also check that the combo keeps its earlier value after loading.